In the camera branch of the upload handler, the permission check and the photo-saving code carry needless ceremony. A flag is pre-declared and then set in an if/else, and the save path goes through a second temporary variable that is later copied over. The code should read plainly and behave exactly as it does today. This is part of a wider tidy-up of redundant locals across the app.

Today the camera path first declares CameraPermission as false. It then checks status, requesting permission only when it is not already granted, and uses an if/else to set the flag true when status is PermissionStatus.Granted and false otherwise. That whole dance is just the boolean expression status == PermissionStatus.Granted, so I will declare the flag once from that comparison. In the dispatched save block, localFilePath and tempFilePath both start empty. tempFilePath gets the cache path built from FileSystem.CacheDirectory and image.FileName, File.Create writes to it, and localFilePath is assigned from it inside the using block. The two names always end up holding the same value, so one variable assigned directly from Path.Combine is enough, and File.Create can use it.

Behaviour has to stay identical. The permission result still depends only on Granted, so Denied, Restricted and Unknown all still leave the camera unused. The streams are still disposed before anything reads the file, and the existing comment about SavePhoto relying on that stays accurate. Path = image.FullPath is untouched. I need to confirm localFilePath isn't read anywhere before the using block completes; under the old code it stayed empty until the copy finished. A test should check that a granted status yields true and every other status false, and that the photo lands at the cache path under its file name.